For a car rental segment, building the "LAST/FIRST" name from the "NL" and "NF" optional data entries throws a NullReferenceException when either entry is missing. The name should still be produced, with the missing part left empty, so PNR building does not fail on incomplete car rental data.

In the CarRentalSegment branch, each half of the name comes from OptionalData.FirstOrDefault on Code "NL" or "NF" (case-insensitive), and .Description is read straight off the result. When a segment lacks one of those entries, FirstOrDefault returns null and the member access throws, which aborts the whole build over one optional field. The existing comment even documents this throw.

The smallest fix is the null-conditional operator on both lookups. A missing entry then yields a null description, and string.Format renders null as an empty string, giving "LAST/", "/FIRST" or just "/". I prefer this to an explicit null check or a default string because the format call already treats null well and the rest of the method stays the same. The comment should be updated to describe the new behavior. Tests should cover segments with only NL, only NF, neither, and both, and check that no exception is thrown and the output strings are as expected.